The shared enums lack three things. Listener events cannot be reported under the names the listener code expects. There is no test build identity. There is no panel command for setting a panel's date and time. Callers need all three without renumbering or breaking existing values.

The event enum already has ByteIn, ByteOut, Connected, ConnectionInterrupted, StartListen and StopListen. The listener side probably refers to its events by its own upper-case names, such as LISTENER_STARTED and LISTEN_RX_FROM. I don't want to add new numeric values, because anything that switches on or persists these numbers would then disagree. So I alias the new names to the existing members, and the same underlying value is reported either way. One side effect is that Enum.ToString and GetName on an aliased value may return either name. Anything that logs or parses by name needs a look. LISTENER_STOPED is spelled as the callers expect, so I keep it that way.

VersionId gets Test = -1, placed below DEMO = 0 so that no real product value is disturbed. The command enum gets SET_DATETIME = 154. That is the next free number after ACQUIRE_REMOTECONTROL = 153 and well below the reserved 9000 range. Other files probably need handlers for the new command. A test should check that each alias equals its base member and that the new numeric values are exactly -1 and 154.